The might figure in the player stats bar does not change when the server's periodic update changes the player's might, for example after troops are lost defending. It keeps showing a stale number until something else refreshes it. Players should see their current might without reopening anything.

Inside the per-frame update there is already a once-per-game-second block, keyed on GameMain.unixtime() and lastStatsUpdate. It rewrites btnGems.txt from Payment.instance().Gems and calls UpdateResText(), because the seed holds those values and they change behind the UI's back. playerMightLabel is not refreshed there, so when the seed update's updateMight changes the player's might, the label keeps its old value. The fix is to also rebuild playerMightLabel.txt in that block, from the "Common.Might" string plus _Global.NumFormat(GameMain.instance().getPlayerMight()). That matches how the gems text is built. I am also extending the comment so that it names might.

I am not adding a separate callback from updateMight into the UI. The seconds-based poll is already the pattern this block uses, and one more string format per second is cheap. I am assuming getPlayerMight() reads the same value that updateMight writes, and that still needs a quick look. A test should lower might through a seed update and check that the label shows the new number within about a second.